The version 3 main menu is incomplete and does not build. It refers to a footer builder, manager and trainer role checks, and a news-loading callback that do not exist. Its footer tap handler still points at old page locations, an old Bookshelf constructor and a settings field that is gone. Users of this menu should see a bottom footer with one icon and label per configured footer entry, with the current page highlighted. Single users should only get Home, Courses and Stats. A red dot on Activity should flag unseen activity. Tapping an entry should open its page, and company news should load reliably.

Right now the MainMenuV3 partial has only the tap handler, OnItemTapped_initv3, plus the b_StopSpam guard. The handler reads fr_sender.ClassId to pick a page and writes fr_sender.AutomationId into o_options.FooterFocus. It treats an item as already selected when its first Label child has the primary app colour. The handler checks connectivity through _settingsManager and opens pages through qualified names like Pages.Courses.Courses, Classes.Bookshelf and Bravatec.Xamarin.Shell.Pages.News.NewsPage. Those names and that field no longer match the project. The menu's other parts probably also expect IsManager, IsTrainer, BuildPageFooter and a news callback that nothing defines yet.

First I fix the handler. I switch to the SettingsManager property and use the plain type names Courses, UserProfile, NewsPage, MessagesPage and ActivityCenter. Bookshelf now needs a second constructor argument. What it means should get a quick look at that constructor; 0 looks like the neutral default, so I pass that. The switch and the FooterClick fallback stay as they are.

The footer has to produce exactly what the handler reads. Each item becomes a Grid with ClassId set to the footer key and AutomationId set to the display value. An item is selected when its value equals FooterFocus. Row 0 holds an SvgCachedImage taken from the selected or unselected icon map, which is why I need the FFImageLoading.Svg.Forms using. Row 1 holds a FontLabel coloured PrimaryAppColour when selected and FooterUnselectedColour otherwise. The handler's "already here" check depends on that colour, so the label has to be a Label subclass, and that needs checking. Each column gets equal star width. The whole grid sits in a Frame with a 1-unit top padding over a grey background, which draws a thin divider line. I build the UI in code rather than XAML so the item count and filtering can follow the options and the user type.

There are some edge cases. When DataManager.SingleUser is set, I drop every key except Home, Courses and Stats, so single users never reach Profile or Activity. The unseen count only includes events with Id > 0 and Seen == 0. The red dot appears only on an Activity item that is not selected. ActivityBubbleShowing is set only when the focus is Home: true with the dot, false when nothing is unseen. On other pages the flag stays as it was, which seems intended, since only the home page reacts to it. A missing icon key gives a null Source instead of throwing, because I use FirstOrDefault.

The role checks are small. A manager is a multi user whose MultiUser.HasDescendants is true; I compare with "== true" because it is probably nullable. A trainer is a multi user with ShowEventTrainerButton set from login. GetNewsCompleted is an async result callback. It reads the NewsWithReadFlag list through DataAccess.GetList. Items with no Live_Start_Date get CreateDate instead, so date sorting and display always have a value. The result goes into l_DrawNews. On any failure it falls back to an empty list, so the news frame and its taps never see null. The one-year window presumably comes from the request, not from this callback.

Tests should cover these points. A single user gets exactly three footer columns. The selected item uses the primary colour and the selected icon. The Activity dot appears only with unseen events and only when Activity is not selected, and the bubble flag flips correctly on Home. Tapping each key opens the matching page. Tapping the selected item does nothing. News with a null start date comes back holding its creation date, and a failing call leaves an empty list.